Some local names in the PelveRix download and Base64 helper code are unclear. The 1 MB download buffer is called `mbyffer` in two places. The Base64 helpers take a parameter named `aux`, and the companion static class uses `autBytes` and `auxBytes`. Readers have to stop and work out what these names mean, and the misspelling looks sloppy during review. I want plain, descriptive names that say what each value is. The renaming must not change behaviour, and no callers should need updates.

Two download routines read the response stream in a do-loop. One writes to `DestFileName`, the other to `inData`. Each allocates a 1048576-byte array named `mbyffer`, passes it to `ReadAsync`, and then writes `task3.Result` bytes of it through the `BinaryWriter`. The private `ConvertToBase64(string aux)` UTF-8-encodes its argument and returns the Base64 string. None of these names describe their role, and `mbyffer` reads as a typo. I'll rename the array to `buffer` and the parameter to `text`. Both choices say what the value is.

This is purely a rename, so the read size, the `File.Delete`-then-Append sequence and the loop logic all stay as they are. In the two download blocks, `buffer` is declared inside the block and used only in the `ReadAsync` lambda and in `fs.Write`, so it probably doesn't clash with any other local there. That is still worth confirming when I compile. `ConvertToBase64` is private, so renaming its parameter only matters if a caller in this class passes the argument by name. I should check for that.

The static helper class has the same naming problem. In both `ConvertToBase64` and `ConvertFromBase64` I'll rename `aux` to `text`. The byte arrays `autBytes` and `auxBytes` both become `bytes`. Its comments on the UTF-8 round trip and on `FormatException` stay as they are. Because those methods are public, I need to search the project for named-argument calls such as `aux:`. I'll leave the duplicated 1048576 literal alone to keep this change minimal. A round-trip test that feeds non-ASCII text through `ConvertToBase64` and then `ConvertFromBase64` would confirm the behaviour is unchanged.